Cockpits on the overview reload more often than they should when the tenant changes. Reassigning the context accessor or its app context leaves the old change-tracking alive, so refreshes pile up and come from stale contexts, and some of it is never cleaned up. We want exactly one reload per change of the current tenant, for the current context only.

Right now the tenant reload is built from nested subscriptions. Each time CurrentContextAcessor emits a non-null value, I subscribe to its AppContext. Each AppContext value gets its own subscription to CurrentTenant, and that subscription calls Refresh. Only the middle AppContext subscription is added to disposables. The inner CurrentTenant subscriptions are never disposed. Earlier accessors and app contexts are never unsubscribed when a new one arrives. So after a few reassignments, one tenant change can fire Refresh several times, including from contexts that are no longer current, and the leftover subscriptions leak.

I want to flatten this with Select plus Switch at both levels. Switch drops the previous inner observable whenever a new accessor or app context comes in, so only the latest chain stays live. One subscription then calls Refresh, and that one goes into disposables. SelectMany would flatten too, but it keeps old inner streams alive, which is the same bug. A test should reassign the accessor and the app context, then change the tenant on both old and new objects, and check that only the current one triggers exactly one Refresh. The null filtering stays on the accessor only. A null AppContext is probably not filtered in either version, which still needs a look.